Many code-bound GridView sort handlers each carry the same copied block that works out the next sort direction and stores it in view state. Any fix to the toggle logic has to be repeated in every copy. The handlers should share one helper that behaves the same everywhere.

Today each Sorting handler (gvLookupContact, gvInventoryList, gvClients, gvAgentList, gvLocationList and others) computes the direction inline. If e.SortExpression equals the string in ViewState["SortExpression"] and ViewState["SortDirection"] reads as Ascending, the direction becomes Descending; otherwise it is Ascending. Both values are then written back. These grids are bound in code and keep no sort state of their own, so the page's view state is the only memory. I am lifting this into a static NextSortDirection on RSCommonFunctions. It takes the caller's StateBag and the expression, so each page or control keeps its own state, and the result does not depend on any shared static field.

Edge cases carry over unchanged. A first sort, with nothing in view state, gives Ascending, because the null string never matches and the nullable cast fails. A different column resets to Ascending. A third click on the same column goes back to Ascending. Each handler should now be a one-line call that feeds ConvertSortDirectionToSql as before. The handlers I have not opened still need a look for leftover copies. A test should pin down the toggle using a fresh StateBag: the first sort, a repeat sort, a column change, and the values stored in view state.